The route tag list for a waypoint has nothing that fills it. When a waypoint is bound, the panel should show one tag for each route that passes through that waypoint, in every group holding such a route, labelled with the route's name. Users can then see which routes use the waypoint.

Today RouteTagList_t holds mWaypoint and mRouteTagBox. It clears the box and unsubscribes from TransactionComplete during teardown, and it handles tag clicks. But nothing builds the list from the bound waypoint, so the box stays empty or goes stale. The fix is a Reinitialize method that hands mRouteTagBox.Set the result of Module1.RoutesThroughWaypoint(mWaypoint.Id). Each tag's First is a RouteInfoTag_t carrying the group and the route's id, and its text is the route name. Because that entry point works with native data, the class and the method are marked unsafe. The sibling UserDataTagList gets a similar Reinitialize for lists.

I rely on mWaypoint being set before Reinitialize runs. Whether a null waypoint can reach it needs a look. A waypoint used by no route should leave the box empty. The callers probably include the constructor and HandleTransactionComplete, and they still need checking. A test should check that a waypoint on two routes in different groups yields two tags with the right names and ids.